The search results view sets the browser target name for track links as a hard-coded string, "_braleno_play_target". Any other place that opens the play page has to repeat that exact text. If the copies ever drift apart, played tracks stop reusing the same window or tab. The view should take the target name from the project's single shared definition so every caller agrees on it. While in this loop, the one-letter loop variable should get a clearer name so the rendering code reads more easily.

The rendering loop in SearchView walks over resultEntries, which is null before a search finishes and empty when nothing matched. For each grouping it copies the key into disc so the button lambdas each capture their own disc. It writes the disc name and library name, then lists the tracks sorted by name. Each track's anchor gets an href of tr.Path and a target attribute of the literal "_braleno_play_target". That literal is the only thing tying these links to one shared play window. Any other code that opens the play page probably has to repeat it, and nothing checks that the spellings match.

I plan to replace the literal with BralenoConst.PlayPageTarget. That constant still needs a look: I have to confirm it exists and holds exactly the same value. If the value changes, links opened before and after the change stop landing in the same tab. I'll keep it as a constant on a shared class and not inject a config value. This is a fixed identifier, not a setting. The render tree sequence numbers stay unchanged, because only the attribute's value source changes, not the tree's structure.

I'm also renaming the loop variable i to entry. It holds an IGrouping-like value, not an index, so i misleads anyone reading it. The rename has to cover every use: the disc copy, both key name lookups, and the OrderBy source for the track loop. The disc capture and the sort by name stay as they are. A test should render the view with one matching disc and check that each track anchor's target equals the shared constant. It should also check that the tracks still come out in name order.